Knockback arcanas push every unit next to the struck grid, and the pushed units keep whatever facing they had. Grids have no facing of their own that an arcana could start from. Units whose skill marks them as knockback-immune should stay put. Pushed units should be turned relative to the struck grid's facing, so knockback reads and plays consistently.

Right now the knockback routine reads `target.Neighbors` directly. It picks the neighbor in each direction whose road is Normal or FlyingAndRangeOnly and pushes whatever unit stands there outward. It never touches that unit's facing, because `Grid` has no facing to derive one from. I'm giving `Grid` a public `WarDirection Direction` field so level data can set it. Its doc comment says arcanas striking the grid start from it. The knockback code can then turn each pushed unit to `NextClockwise(target.Direction)` before it moves. I'm also adding a `GetNeighbors()` accessor next to the other Info methods, so callers go through a method rather than the raw list. Together with `GridNeighbor.Destination`, the knockback code reads more uniformly.

One edge case: a grid whose facing is never set gets the enum's default value. Grid data probably needs a pass so facings are deliberate. The knockback side also has to check the occupant's `Skill.IsKnockback` before moving it. Tests should pin down that a pushed unit ends up facing one step clockwise from the target grid's `Direction`. They should also check that a unit with IsKnockback set is neither moved nor re-faced.